The LanguageCode enum is being renamed to use locale-style members (EN_US, PL_PL, DE_DE and so on) instead of plain language names. Every place that still refers to the old members breaks the build. The rule action type translation verification seeder needs to follow the rename so the solution compiles and seeding behaves as before.

The RuleActionTypeTranslationVerificationDataSeeder walks a switch on true. Each case calls CheckOrAdd with the rule action type's name, one localized string and a LanguageCode. The cases are English, then Polish, then German. The first case that returns true returns the rule action type. Otherwise it falls through to default. Since the enum members are now EN_US, PL_PL and DE_DE, the references to LanguageCode.English, Polish and German no longer compile. The fix is a straight rename of those three references. I keep the case order and the nameEn, namePl and nameDe pairing as they are, so the comment's "English now, Polish on the next start" behaviour still holds.

I keep this mechanical rather than restructuring it around something like the Translation_EN_PL_DE_ES_FR_VI_NL lookup. That keeps the change narrow, consistent with the other seeders and the culture mapping helper being updated the same way. Any code that stores or compares the enum by name, not by value, still needs a look, because renamed members would change persisted strings. A test should pin down that each language code pairs with its matching translation.